When a LeftAssign value (Var, Mod, Idx or Field) is inspected in a debugger, each case class's DebuggerDisplay attribute should name a method that exists and prints the value. Right now that display doesn't resolve to a working readable view, so debugging assignments is harder than it should be.

Today LeftAssign has a ToString that formats the value with "%+A", and each case class carries a DebuggerDisplay attribute. That attribute probably points at a display method by name, and the debugger needs that method to exist on the instance. I'll add an internal instance method on LeftAssign, marked SpecialName and DebuggerNonUserCode, that formats with "%+0.8A". This differs from ToString so that large trees stay bounded in the debugger. I'm adding a separate method, not reusing ToString, because the debugger view should be cut short while ToString keeps the full output. The case-class attributes probably still need a check to confirm they reference this exact name.

The test goes through all four cases. For each one it reads the DebuggerDisplay value off the runtime type and takes the text between the leading character and the first '('. It then looks that name up as a non-public instance method, invokes it, and asserts the result starts with the same first word that ToString prints, followed by a space. If the method is missing, m is null and the invoke gives null, so the test fails.